Projectiles fail when the class first initializes. Unity refuses to run Resources.Load while a component is being constructed, so the hit effect prefab for projectile impacts is never loaded, and an error appears. Impacts should load and show the hit effect reliably.

Right now `hitEffectPrefab` is a static field whose initializer calls `Resources.Load<GameObject>("Graphics/Effects/ProjectileHit")`. A static initializer runs when the type is first touched, and that can happen while Unity is constructing a `PixelProjectile`. Resources.Load is not allowed then, so the load fails and `Hit` probably ends up with a null or unusable prefab. I'll keep the static field but leave it uninitialized, and assign it inside the init method, next to where `initialized` is set to true. By then we are in normal script execution and the load is permitted. I'll add a short comment explaining why the load lives there, so nobody moves it back.

The cost is that every projectile init calls Resources.Load again. That is cheap, because Unity caches loaded assets, but I could skip it when the field is already set. Any path that calls `Hit` before any projectile's init has run would still see null. It's worth checking whether that can happen. A test should spawn and initialize a projectile, then confirm `hitEffectPrefab` is non-null and no load-during-construction error is logged.